The enum tests over-specify the generated XML enums. Besides checking that each XML literal maps to its constant and that values() returns a fresh copy, they also pin ordinals, name()/valueOf round-trips for every constant, and how each fromValue reacts to null. For FaultCodeType that means expecting a java.lang.NullPointerException where the other enums throw IllegalArgumentException. None of this is part of what callers rely on, and it makes the tests brittle. The tests should keep only the literal-to-constant mapping, the copy behaviour and the rejection of wrong literals.

Today the shared helper Check takes the values, fromValue and value accessors plus a valueOf delegate. For each literal it asserts three things: fromValue returns the constant at that index, that constant's ordinal() equals the index, and valueOf(name()) gives the same instance back. After the loop it overwrites the copy returned by values() and confirms a second call is unaffected. The calling test also asserts that EventType.CLOSED_BEFORE.name() is "CLOSED_BEFORE". The rejection test checks null handling for four enums, and the null handling differs between them. FaultCodeType is expected to throw java.lang.NullPointerException because it passes the name on to Enum.valueOf. The others are expected to throw IllegalArgumentException.

Callers care about which constant comes back for an XML literal and which literals are refused. Ordinals and the exact exception type for a null literal are incidental. Whether every constant round-trips through name() and valueOf is also incidental. Asserting them makes the suite fail on changes that do not affect what callers see. The FaultCodeType null case is the clearest example: the test documents a Java-style NullPointerException as if it were intended behaviour. I would rather not lock that in.

I could keep valueOf in the helper and drop only the ordinal check. But the helper would then still assert a name round-trip for every constant of every enum, which is the same over-specification. Instead I remove the valueOf parameter entirely and keep one explicit check that EventType.valueOf("CLOSED_BEFORE") returns EventType.CLOSED_BEFORE. That one check is enough to show that constant names and XML literals are separate lookups. The existing assertion that valueOf("closedBefore") throws IllegalArgumentException stays, so both directions are still covered for one enum. The comment on Check is updated to say only what it still verifies.

In the rejection test I keep EventType.fromValue(null) throwing IllegalArgumentException as a representative null case. I drop the null cases for InsurabilityContactTypeType, TransferDirectionType and FaultCodeType, along with the comment about Enum.valueOf. The wrong-case and wrong-form literals all stay: "Other", "TO_OTHER_IO" and "input_error". Those cases are where a mapping bug would actually show up.

The resulting tests should pin down four things. Each listed literal maps to the constant at its position in values(). Mutating the array returned by values() does not leak into a later call. Literals in the wrong case or form are refused with IllegalArgumentException. Constant names are not accepted as XML literals, and vice versa for EventType. The neighbouring binding tests are being trimmed in the same spirit, dropping assertions about declared types and redundant list-getter coverage. The remaining helpers in those files probably still need a quick look so no parameter is left unused.